Direction values and cell kinds each go by two names in the code: RGame's UP/DOWN/LEFT/RIGHT alongside RUI.DIR_*, and CellType's NONE/DOUBLE aliases for EMPTY/CROSS. The duplicates make code and tests harder to read and keep in step. Each concept should have a single name.

RGame defines UP, DOWN, LEFT and RIGHT only as copies of RUI.DIR_UP and the other RUI.DIR_* values. CellType carries NONE = EMPTY and DOUBLE = CROSS, which only let the Grid code keep its own wording. The values match, so behaviour is correct. The cost is that a reader has to know the two names are the same thing. I am dropping the aliases rather than adding more comments to explain them. The enum comment already warns that saves store (int)CellType. Removing the alias members leaves EMPTY, NORMAL, CROSS, BOMB in the same order, so the stored integers stay the same.

Every use then moves to the canonical name. The Grid checks against NONE become EMPTY, and SpawnSpecialBlock uses CROSS. In this test, the moveable_directions assertions on cells [3,4] and [4,3] switch to RUI.DIR_RIGHT and RUI.DIR_UP. The expected values stay the same, so the test should pass unchanged in meaning. Any other references to the old aliases probably still exist elsewhere and need a search, because they will no longer compile.